The fight and separate levels have compound jigsaws: two halves that must both be solved. Nothing tests them today. I want tests that check two things. The fight compound should ignore pieces while its input is off, and it should complete only once both halves are solved. The separate level's next button should finish the compound only after both halves are done. These tests need the same jigsaw helpers the existing jigsaw tests use privately, so those helpers should be shared.

Right now the base PuzzleTest sets up a hidden "Level" object, starts LevelManager input, and adds a LevelCamera. Its only input helper is Drag. The jigsaw tests keep their own private Place and Played helpers. Place finds a piece's solution point in world space from its parent and SolutionOffset. Played checks whether a StudioEventEmitter is playing. The new compound tests need the same helpers, so I'll move them up into PuzzleTest and drop the private copies. I'll also add a Solve that drags every piece to its place with a short Play between drops. I'll add a Touch as well, which puts a finger on a component's screen point with no movement. The next button is a UI element hit through the EventSystem raycast, so a plain touch is what it needs. The jigsaw test that used Tap on a piece should probably switch to Touch too.

The audio and level scripts will likely reach into shared game state during these tests. So PuzzleTest's setup should call GameCore.Init before it starts input. That needs to be checked against the existing tests to make sure it doesn't break them. The tests should pin down a few things. A half dragged while input is off stays unsolved. The compound fires its complete event exactly once, only after the second half is solved. The put-down sound plays. Pressing next before both halves are solved does nothing.